Validating a CT-e status-service query (consStatServCte) fails because the validator only recognizes the root element name consStatServ. It also crashes with a null reference when no XML document is supplied. Both CT-e versions should identify the status query and handle a missing document gracefully.

Right now the type-detection loop reads the root element name. It sets nRetornoTipoArq to 7 and picks the status-service schema only when the name is exactly "consStatServ". A CT-e status request whose root is "consStatServCte" falls through and is not identified as that file type. The sensible fix is to accept both names in that same branch rather than add a separate branch, because the type code, the description and the schema handling stay identical. The same branch in the version 3 class (clCTe3) needs the same widening, or the two versions will disagree.

While I'm in the file, the document handling is fragile. The code calls documento.Save, Flush and sets Position = 0 without checking for null. The validation block further on already tests documento != null, so a null stream crashes before that guard is reached. I'll guard each of those calls. Tests should check that both root names yield type 7, and that a null document does not throw.